Two local variable names in the control's painting code say something different from what they hold, and that makes the code harder to review and easy to misread. In the two-band gradient layout, a variable called "half" holds the band boundary, which is scaled by TopFade and is only half the size when TopFade is 0.5. In the progress-bar cover, a variable called "percentDone" holds the fraction that is not yet finished. Please rename both so each name matches its meaning, and update the nearby comments to match. Painting behaviour must not change at all.

In the gradient layout, when gradientMode is Vertical or Horizontal, the code rounds an even Height or Width up to the next odd number and multiplies the result by tcg.TopFade. The product is the position where the first band ends and the second begins. The variable is named "half", which is only right when TopFade is 0.5. For any other TopFade it is just the split point. In the progress-bar branch, "percentDone" starts at 1 and is then set to 1 - value/maximum. It is clamped to 1 and used to size the BackColor rectangle over the right-hand part. So it is the fraction left to do, the opposite of what its name says. The comment's own example shows this: Value 25 of 100 gives 0.75.

I will rename "half" to "split" in both gradient branches and "percentDone" to "percentLeft". I will also update the two comments that mention these names, so the worked examples still read correctly. I am renaming rather than changing the maths or flipping the meaning of the progress variable. Flipping it to a true "done" fraction would mean changing the comparisons against 0 and 1 and the width calculation, which risks changing the result for no benefit. A pure rename keeps every expression as it is.

Every edge case behaves exactly as before, because only names change. Maximum of zero or less still covers everything. A negative Value still clamps the fraction to 1, giving full cover. Value at or above Maximum still makes the fraction zero or negative, so nothing is drawn. The even/odd bump and the Height + 1 - split (or Width + 1 - split) size of the second band stay the same. Both names are local to their blocks, so nothing outside this file should need to change. I will still search the file for any other mention of "half" or "percentDone" in comments.

No new behaviour needs testing. If there are rendering tests, the comment examples are worth pinning down. Height 32 with TopFade 0.5 should give bands split at 16.5 that span 0 to 33. Width 136, Maximum 100, Value 25 should give a cover 102 wide starting at x = 34. These should pass unchanged before and after the rename.